The code that combines plug-in device states into one dashboard status is harder to read than it needs to be. It uses a redundant `continue` and a flag-then-break pattern for hard errors. It should be simplified so that the combined ready and error states it reports stay the same.

In the ready-state loop, a plug-in reporting `EDeviceReadyStates.CHECKING` sets `readyState` and then hits `continue`. The `continue` is the last statement before the loop body closes, so it does nothing. I drop it. In the error-state loop, the `HARD_ERROR_STATE` case assigns `errorState` and breaks out of the switch. A separate check after the switch then tests for the hard error and breaks out of the loop. The intent is plainly that a hard error beats everything else. Returning `EDeviceErrorStates.HARD_ERROR_STATE` straight from the case says that directly and removes the duplicate check.

The early return is only equivalent if the code after the loop just returns `errorState` and does nothing else. I still need to check that. If anything else runs there, such as logging, returning early would skip it. A test should cover a mix of plug-ins where one reports a hard error and others report soft errors or none, and confirm the result is a hard error. It should also confirm that soft-error results and the `CHECKING` ready state come out as before.